The UniqueS and UserS flag enums carry several names for the same value, mixing pinyin abbreviations with Chinese names, so enum text shown to users can be wrong and code is hard to read. Each value should have one Chinese name. The after-sale service entry form must keep loading the same lookup lists and offer operator users as the handling staff.

Right now the after-sale service form initialises its three lookup selectors with UniqueS.EnumFlag.SXDBX, SXWX and SXTS. It fills the staff selector with UserS.EnumFlag.XiaoShou. These pinyin names are probably aliases of Chinese members. Elsewhere the code relies on a MainName helper that scans the enum fields to get the first-declared Chinese name, because ToString cannot be trusted when one value has several names. The aim is to give each value a single Chinese name so ToString works directly and the helper can go. Once the aliases are gone, this form has to switch to 维修对象, 维修类型 and 客户提供资料.

For the staff selector I use UserS.EnumFlag.操作员用户, the same flag the sales, purchase and after-sale visit screens use. It replaces the old salesperson flag. That matches the rest of the cleanup, but it may widen who appears in the list, so that needs a check. The other forms that still use old alias names also have to move to the new ones. A test should confirm that each selector on this form loads the same UniqueS entries as before, and that the user selector lists operator users.